AI units that move toward a center point leak reserved path slots. When a unit re-decides its destination toward a center point, it asks AIHelper for a new point without releasing the slots it already holds. After several decision updates those positions stay marked as taken, and other units cannot use them. Elsewhere, slots that are released keep being referenced, so a later cleanup can release them a second time. Every unit should hold at most its current slot and the one before it, and release each slot exactly once.

The component tracks two slot reservations, pointGiven and previousPointGiven, and releases them through AIHelper.FreeSlot in several places. There are two teardown-style blocks: one looks like a stop and the other also resets the waypoint index. There are also the branches that swap from one point to the next. In all of them the fields keep pointing at the released slot afterwards. The center-point decision path after lastDecisionsUpdate = Time.time releases nothing. It even carries a comment saying the previous slots are not freed there before ProcessNewDestinationToCenterPoint hands back a new pointGiven. The old point is then simply overwritten, and AIHelper probably keeps that slot marked as occupied for good.

The fix has two sides. On the center-point path I release previousPointGiven and pointGiven before asking for the new destination, and I correct the comment to match. Wherever previousPointGiven is released, and wherever pointGiven is released in the teardown blocks, I also clear the field that held it. Without that, a stop after a swap, or a stop followed by the reset block, would call FreeSlot on an Id that AIHelper may have already given to another unit. I considered making FreeSlot idempotent inside AIHelper, but that cannot tell a stale release from a release by the slot's new owner. Clearing the reference on the owner's side is the correct place.

On the center-point path I release pointGiven but do not null it, because it is reassigned on the next line anyway. If ProcessNewDestinationToCenterPoint returns null, pointGiven is null, which matches the fact that nothing is held. The branch right after the null check still needs a look to make sure it does not expect the old point. The teardown blocks check that the AIHelper singleton exists, but the new path calls GetInstance() without that check. The old line just below already does the same, so this adds no new risk.

A test should run repeated center-point decisions on one unit and assert that AIHelper ends with that unit owning at most one slot. It should also call stop and then the reset routine, and assert that each slot Id goes to FreeSlot exactly once.